Several download tests repeat the same three steps: find the 下载 button on the form, click it, then pump the message loop until the log shows "下载成功！" and the button reads "下载" again. Copies of this sequence sit in more than one test file. When the success condition or the button name changes, every copy has to be edited by hand. I want a single shared way to start a download and assert that it succeeds, used by all of these tests.

Right now each test does the same thing inline. It fetches `buttonSend` through `Harness.Field<Button>`, calls `PerformClick`, and asserts `Harness.PumpUntil` on a condition: the log from `Harness.Messages(form)` contains "下载成功！" and `send.Text` is back to "下载". The assertion message is the full log. That block appears in the basic download test, the large offset-bin test and the "next download starts afresh" check in this file, and twice more in the download-mode tests elsewhere. Both parts of the condition are needed. The success text alone can appear before the job winds down, so waiting for the button text to reset keeps the following storage assertions from racing the worker. I put one static helper on `Harness`, next to `PumpUntil`, that holds exactly this sequence and keeps the same condition and failure message. That way no test becomes any weaker.

In the later test, `send` is probably still used earlier for the cancel path, so I only replace the final click-and-wait there and leave the local variable alone. A generic helper that takes any predicate would be more flexible. But the only repeated case is the success wait, and cancel and failure waits differ from test to test, so a narrow helper named for what it checks reads better. Behaviour shouldn't change, and the existing assertions after most downloads still pin down progress and storage contents.